Repository initialization has two weak spots. First, the statement that switches the database to simple parameterization can run longer than the default command timeout on busy or large databases, so setup fails with a timeout even though the operation would have finished. Second, setting up the default report styles creates a logo image and several fonts that are never released, which leaks GDI handles each time it runs. Both should be fixed so setup is reliable.

The ALTER DATABASE … SET PARAMETERIZATION SIMPLE command runs through cmd.ExecuteNonQuery with whatever timeout the command already has, probably the provider default. Altering a database setting may have to wait for other sessions, so it can take longer than that default. ExecuteNonQuery returns -1 here and success is shown only by the absence of an exception, so a timeout exception aborts setup outright. I will give this one command an explicit CommandTimeout of 300 seconds rather than change the connection-wide default, which would affect unrelated statements.

In UpdateDefaultReportStyles, the VEReportStyleOption is built inside the try, and its Logo plus the per-section VEReportStyle fonts (ObjectTitle, SubSectionTitle, SubSectionComment, TableHeader, TableContent, Sourcecode) are never disposed, on either the success or the exception path. I will hoist the variable above the try, initialized to null, and dispose in a finally block through a small static helper. The helper must handle a null option, because construction may have thrown, and it must handle a null Logo, null styles and null fonts for the same reason. One thing to check: whether anything downstream, such as the persisted list or a cache, keeps references to these objects after the method returns. If something does, disposing them would break it, so I need to confirm they are only serialized or saved. A test should run the method end to end and confirm the styles are still stored correctly, and that an exception partway through still rethrows cleanly.